In the task step editor, two things are lost. Choosing a jump step's input type from the dropdown with the keyboard or in code never reaches the step, because the value is only stored when the combo box is clicked. Reopening a step whose stored rule begins with "起始规则：" does not show that rule in the text box. Edits should round-trip through save and load reliably.

At present comJumpInputType_SelectedIndexChanged does nothing. comJumpInputType_Click casts m_Task.steps[m_CurIndex].Step to cStepJump and writes inputType from cGlobal.ConvertID(comJumpInputType.Text). A Click fires when the dropdown is opened, which happens before the user picks an item. Selecting with the keyboard or setting SelectedIndex never calls the handler. I'm moving the write into SelectedIndexChanged so every change of selection is recorded. That handler also fires when IniData selects the first item before any step is shown, and it may fire while some other step type is current. So I guard it: m_CurIndex has to be below m_Task.steps.Count and the step has to be a cStepJump. Without that check the cast would throw. The Click handler becomes empty and loses its doc comment, and the new handler gets a doc comment of its own.

While loading the rule display, the branch for tempStr.StartsWith("规则") calls tempStr.Replace(...) and throws the result away, so txtGRule stays empty. It also tests for a prefix that is probably not the one actually stored. I'll match "起始规则：" and assign the stripped text to txtGRule.Text, the same way the XPath branch does. A test should set comJumpInputType.SelectedIndex to 2 on a jump step, save, reload, and check that inputType matches.